When the designer reads a table or view definition from the database, nothing marks the record create, edit, delete and view flags as decided by the database. A view can then be made writable in the designer. Views must stay read-only while tables stay editable.

The schema reader sets TableName and ConnectionName as misc values and calls result.SetReadOnlyInformation(isView). It never records where the record permission flags came from. Because of that, a later setting from the user source can probably override them and turn a view's editing back on. The fix belongs right where the read-only information is applied. It calls SetCanCreateRecords, SetCanEditRecords, SetCanDeleteRecords and SetCanViewRecords with DefinitionDocument.DataSources.Database, so the definition knows the database owns these flags. I considered blocking writes on views later in the designer, but then each caller would have to recheck isView. Tagging the source once, at load time, covers every caller.

Tables must still accept user changes. How TableDefinition2 settles the two sources needs a check, and the new wrapping constructor has to pass the XmlTableDefinition through. A test against a real view and table should pin this down. For the view, Columns(False) should throw and CanEditRecords(User) should stay false. For the table, user toggles should work, and its two columns should load.